Several unit-state bugs need fixing. A stun state change made while the client is offline is lost and never reaches other players after reconnecting. When a moving unit stops, its nav agent and obstacle can end up active together. Overlapping stuns also misbehave: when one stun ends it clears the stunned state even though another is still running, and a new stun shifts the end time of earlier ones. State should sync reliably after a reconnect, stopped units should switch cleanly from agent to obstacle, and each stun should last exactly its own duration.

In `SyncVars`, each watched field is compared with its `Last*` copy. The copy is updated first, and only then is the RPC sent if `PhotonNetwork.connected` is true. So offline, `LastIsFxStun` absorbs the change and nothing is sent, and after reconnecting the values already match, so the change is lost. I will return early when not connected, so the `Last*` copies keep their old values and the difference is still there once the client is back online. The inner `isConnected` check becomes redundant but harmless. The other synced fields in the same method probably follow the same pattern and benefit from the same early return.

In the stop branch, the comment says obstacle and agent must never both be active, yet when `_isMoving && Agent.enabled` the code turns on `Obstacle` and leaves `Agent` enabled. Setting `Agent.enabled = false` before activating the obstacle fixes that.

For stuns, the debuff entry stores the duration, and expiry is checked against the shared `_lastTimeStun`. A second stun resets `_lastTimeStun`, which pushes the end of every stun already running. When any stun is removed, `RemoveDebuff` clears `IsStun`, `IsStunned` and `IsFxStun` even if another stun is still listed. I could track a single "stunned until" value, but the list already carries a per-entry double and a bool. So when the stun is applied I will store the absolute end time, `_lastTimeStun` plus the duration, in that double, and compare `Time.time` against it directly. In `RemoveDebuff`, the flags are cleared only when the entry being removed is the only "stun" still in `ListOfDebuffs`. The count is taken before `Remove`, so `== 1` means it is the last one. Any other code that reads the double of a stun entry as a duration, such as UI or a sync path, still needs a look, because its meaning changes from a length to a point in time.

Tests should cover three things. First, a short stun applied during a long one: the unit stays stunned until the long one ends, and the short one still expires on time. Second, a stun change made while disconnected is sent after reconnecting. Third, a unit that stops has its agent disabled and its obstacle active.